TestLibraryController is split across several partial files, and each part repeats the class-level Area, Route, Authorize and ExperimentalWebArea attributes and carries unused usings. The controller should declare its routing, authorization and experimental-area metadata once, so the parts compile and behave predictably.

Every partial declaration of TestLibraryController stacks the same Area("Project"), Route("project/test-library"), Authorize(Policy = "project") and ExperimentalWebArea("test-library") attributes. The compiler merges attributes from all partial parts. That risks duplicate-attribute errors for attributes that disallow multiples, probably including Area. For those that allow multiples, it can register the same route template more than once. Keeping the metadata in a single place is simpler than reconciling copies that could drift apart.

In this part I drop the four attributes and the unused usings for Web.Extensions, the Identity UI account pages and RuntimeSettings. I leave the class body and the partial AttachmentReportContext record alone. I still need to confirm that exactly one declaration keeps the full attribute set. PerformedTestsController needs the same check. A test should pin down that "project/test-library" still resolves, requires the "project" policy and stays gated by the experimental area.